The function help form misbehaves for functions that have no prototypes. When Prototypes is null, the entry list keeps whatever rows the previously selected function left there. When Prototypes is an empty array, building the prototype label fails because it indexes into it. Such functions should display cleanly: the entry list should show a single blank "NONE" row, and the prototype text should be empty.

SetPrototypeIndex returns immediately when m_functionSpecification.Prototypes is null. It does not touch m_lvEntry, so the entry list keeps the rows from the function shown before, which is misleading. I keep the early return but first clear m_lvEntry and add one MenuItem with a blank label and "NONE". That gives a predictable state without rebuilding the description or the other panels, and the doc comment needs to say only the entry list changes in that case. The other case is a non-null but empty Prototypes array. The label code reads Prototypes[m_prototypeIndex] unconditionally, so it would throw. The smallest fix is to build the label only when Length is greater than zero and otherwise leave it as "". m_prototypes.Text still gets set and the resize still runs.

I have not checked whether other code in that path, such as the description fallback or the parameter panels, also indexes into Prototypes. It probably does and still needs a look. Tests should cover the null case, which should leave exactly one "NONE" entry after switching from a function that had entries, and the empty-array case, which should run without an exception and leave the prototype text empty.